Several local variables in the media and text file import code have names that say the wrong thing. `selectorNot` is true when the user did pick a file, `fileName` holds only the extension, and `aa` says nothing at all. This makes the selection and format checks easy to misread and risky to edit. The names should match what the values hold, and behaviour must stay exactly the same.

Both import handlers cast `openFileDialog.ShowDialog()` to bool and store it in `selectorNot`. That value is true when a file was chosen. In the audio/video handler this makes `if (!selectorNot) return;` read like a double negative, even though it only means "leave if nothing was picked". In the text handler, the value after the last dot goes into `fileName` and is then compared against "docx" and "doc", so the checks seem to test a whole name. The text returned by `ReadDocxUtil.ReadFileContentDoc` lands in `aa` before the `<br>` and `&nbsp` cleanup. I plan to rename these to `isSelected`, `fileExtension` and `docText`. Other files use the same kind of throwaway names, such as `aaa` and `aa` in the request helpers, so I will rename those locals to say what they hold as well. The rest of the project probably needs a look for more of the same.

I could also use `Path.GetExtension` here, or compare without regard to case. I am leaving both out on purpose. Each would change behaviour: the dot would be included, and an upper-case "DOCX" would be handled differently. This task is only about readability. Edge cases therefore stay as they are: a name with no dot still gives the whole file name as the "extension", and a cancelled dialog still returns early. A test should confirm that a .docx file still has `<br>` and `&nbsp` removed, that another text file still goes to the else branch, and that cancelling the dialog does nothing.